When the sign-in quest list has only one quest of a type and it is already among today's quests, tapping the next-quest button for that row should do nothing. The quest should stay and the saved daily quests should stay unchanged. The swap currently misbehaves instead.

In DailyQuestData, the swap has two outcomes. If a replacement of the same type is found, todaysQuests[questIdx] is set to it. Otherwise the else branch calls CycleQuest(i) with no condition. If the list holds no other quest of that type outside todaysQuests, cycling can never succeed. It probably keeps cycling or ends in a bad state. I want to guard that else branch: call CycleQuest(i) only when questList has an entry whose type matches questList[i] and whose index is not already in todaysQuests. Otherwise the branch falls through and leaves today's quests as they are. Checking this before moving on is simpler than trying to detect the failure after it happens.

The test extends the existing RewardJobsTests case. It calls SetList with quest 1 filtered out, which leaves only today's retention quest, then taps rows[2].nextQuestBut. It should pin down two things: the row still reads "Win 3 matches", and the saved dailyQuestData.json still holds todaysQuests as 5, 3, 0.